The diagnostic line that reports which piece the game has holding something ends with an extra value, and that value follows the player's system locale (for example a decimal comma) instead of invariant formatting like the rest of the line. It should be culture-independent so reports read the same everywhere.

The line is built with FormattableString.Invariant, but that only governs how the interpolation holes themselves are formatted. The trailing hole holds a ternary whose true branch is the concatenation ", " + values[i]. That concatenation runs before Invariant sees anything. It turns values[i] into a string with a plain ToString(), which uses the current culture, so Invariant never gets a chance to format it. If values holds numbers, which seems likely, a German or French machine prints "1,5" where an English one prints "1.5". The piece position is probably handled the same way by Local; I'll check that separately.

The smallest fix is to format that piece with its own FormattableString.Invariant($", {values[i]}"). The ternary still returns a string, and the empty-string branch used when i is not less than values.Count stays as it is. A test should run under a comma-decimal culture and check that the appended value uses a dot.